In the override of SestavDetailX, the local variable holding the agenda detail tab control is named just "x". That tells a reader nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

SestavDetailX calls base.SestavDetailX() and casts the result to CYVETODetailTabProAgendu, storing it in a local called "x". If that result is null, it builds a new CYVETODetailTabProAgendu from getisp_eRidiciDokumentaceRezervaceDetailTab() and assigns it to this.Seznam.ObjektProSynchronizaci. A non-null base result is reused as is, and the synchronisation object is left alone, which the existing comment says. In both cases the method then adds the same form as a tab page titled "Žádosti o rezervaci" and returns the control. The only problem is the one-letter name, which hides that this is the agenda's detail tab container.

I'll rename the local to agendaDetail everywhere it is used in this method and change nothing else. The cast, the null branch, the call to getisp_eRidiciDokumentaceRezervaceDetailTab(), the synchronisation assignment and the tab title all stay the same. The variable is local, so no other code depends on its name. It's a pure rename, so existing behaviour tests should pass unchanged: a null base result gives a fresh control set as the sync object, and a non-null one is returned with the tab added.